The Game27 sic bo tests and the Solvovia baccarat tests are tied to an old work plan. The test method names start with job codes such as J11_ or J12_J13_, and the class comments say "G6 jobs 11-18" and "G6 jobs 1-10". Someone reading a test list or a failure can't tell anything from those codes, and they will go stale as the plan changes. The tests should be named and described only by the behaviour they check. Nothing about what the tests do should change.

In Game27Tests, each test name starts with one or more job tags, for example J11_Hall_TableCounts_..., J12_J13_Bets_..., J14_J15_J16_Result_..., J14_J15_Triple_..., J17_Players_... and J18_Help_.... The class comment says "Game27 sic bo (G6 jobs 11-18)". SolvoviaTests does the same with J1 through J9 and "(G6 jobs 1-10)". Those prefixes point to planning numbers, not to anything in the code under test. The part after the prefix already describes the behaviour in full, such as hall table counts, a full table being refused, entering, and leaving back to the hall. So the prefix adds noise and a dependency on an outside list.

My plan is to drop the leading J-tags and the parenthetical job ranges and keep the rest of each name exactly as it is. I considered rewording the names more broadly, but the descriptive parts are already precise, and keeping them makes the rename easy to check. Grouping by job number inside the class or with xUnit traits would keep the dependency on the old plan, which is the thing I want gone. The bodies, the [Fact] attributes and the helpers such as InHall, AtTable and Build stay untouched.

One edge case is name collisions. Two Solvovia tests shared J3_J4_, and two Game27 tests shared J14_J15_. With the prefixes stripped, their remainders still differ (Hand_Packet150_... versus ThirdCards_..., and Result_... versus Triple_...), so no duplicates appear. I still need to check every stripped name in both classes for clashes, including the ones past the visible hunks, and watch for tests that share a descriptive start. Other test files in the project probably carry the same convention and should get the same treatment. I also need to look for any filter, CI script or doc that selects tests by the J-names.

No new test is needed, because this is a pure rename. The check is that the suite discovers the same number of tests and they all pass under their new names.